When the console driver is run, every line the game prints is echoed straight to the output, one per line. Some actions, such as the spike's clicks, print the same line many times in a row and bury everything else. A run of identical consecutive lines should appear once, with a count like " (x5)". Lines should still come out in order with command output, including during startup, before "show" and on quit.

Right now the program sets Host.Echo to true before Host.Reset, so the host probably writes each line to the console the moment it is produced. At that point the host can't know whether the next line will repeat this one, so it can't collapse a run. I'll stop echoing and print from Host.Lines, the record of printed lines. I keep an index of how many have already gone out and write the new ones at set points: after the first Host.Frame, after each command (valid or not), and after Host.Quit. While writing, I count how many following entries are the same string and print the line once, adding " (xN)" when the count is above one.

The "show" case writes its own output, so I flush pending lines first, or they would appear after the scene listing. A run that spans two commands is printed as two groups, which is fine since the flushes follow command boundaries. Other files probably need Host.Lines exposed and the Echo flag reviewed. Tests should pin a repeated line collapsing to one "(xN)" line, single lines printing unchanged, pending lines appearing before show output, and lines from quit still printed.